The level-start test wires every GameObject field of `lvlStart` by hand, one per line, deciding for each whether it starts visible or hidden. This is noisy, it differs from how the other scene tests set up their components, and any field added to `lvlStart` later would be left null without anyone noticing. The setup should fill the remaining fields automatically while still checking the same start-up behaviour.

Right now the test builds `MD`, `timebg`, `target` and `enemyFake` with `Obj`. It builds `hero`, `buttons`, `joyssticks`, `enemy2` and `enemy3` with `Hidden`. Then it sets the objects that need extra setup: `paused`, `mainCamera2`, `enemy1` with its `Animation`, `gunParticlesPos`, and `gunparticles` with its tag. `FightTests` already uses `Fill` with a name predicate for `TimeController`, and I'm making the shared dialog setup in `Scene` use it too. So I'll do the same here. I keep explicit assignments only where an object needs a component, a position, a tag or the shared camera. I then call `Fill(start, …)` with a predicate that is true for exactly the five fields that used to be hidden. The field name `joyssticks` keeps its odd spelling in the predicate, because it has to match the field name exactly.

Order matters. `enemy1`, the gun objects and the particles have to be set before `Fill`, because `Fill` leaves fields that are already set alone rather than replacing them. The loop that parents fifteen fakes under `start.enemyFake` has to run after `Fill`, because `enemyFake` now comes from it. The existing assertions should still hold after `Engine.Step()`: `MD` is inactive, and `hero`, `buttons` and `joyssticks` are active. That confirms `Fill` gives the same visible and hidden states as the hand-written setup did.